The average-number-of-replies series crashes the chart data source with a divide-by-zero when a row reports zero processed items but a non-null reply count. Rows like that should still produce a data point instead of breaking the whole chart load.

In the reader loop, when column 6 or column 7 is not DBNull, I read the reply count into numReplies0 and compute avgReplies0 with decimal.Divide(numReplies0, numProc0). If numProc0 is zero, decimal division throws DivideByZeroException, and nothing in this block catches it. A single row with no processed items therefore aborts building the _055_AverageNumOfReplies series. The same expression appears in both branches, so both need the fix.

I'll guard the divisor inline and use 0 as the average when numProc0 is zero. This keeps the series aligned, with one point per row, which skipping the point would break. The value is still formatted with en-US culture, so a zero average comes out as "0". Tests should pin down that a row with zero processed and some replies yields "0" in both branches, and that a normal row still gives the exact quotient.